The content navigator that wraps one pooled navigator is documented to return it to the pool on Close or Dispose. Callers that hold it only as IDisposable, such as a using block or a container disposing what it owns, probably cannot dispose it that way. Pooled navigators should reliably go back to the pool.

IxroRaContentNavigator implements IIxroRaNavigator and IContentNavigator. Its summary says it hands its pooled navigator back through the pool on Close or Dispose. The class itself does not list IDisposable. Unless one of those interfaces already brings it in, which still needs a look, code that sees the object only as IDisposable never calls that Dispose. Autofac and using statements are the likely cases, and the pooled navigator would then leak. I'm adding IDisposable to the class declaration rather than wrapping the object at each call site, because the class already owns the return-to-pool logic. While I'm in the file, I'll drop the Garvovex.System.Runtime.Extensions and Garvovex.Windows.IxroRa.Drm imports, since nothing here seems to use them. The build will tell me if that's wrong.

I need to confirm that a Dispose method matching IDisposable exists and that calling Close and then Dispose doesn't return the same navigator to the pool twice. A test should dispose the navigator through an IDisposable reference and check that the pool gets its navigator back exactly once. It should also cover the case where Close was already called.